After login, existing players and new accounts are still routed to the old level flows, which the project is retiring in favour of a smaller set of scenes. Existing characters should land directly in the main town, and new accounts should go straight to character creation.

Right now FrameLogin ends its existing-character path with GLoader.startBeforeLoadLevel(LevelFlows.PERSIONALFLOW, null). In onCreateStart, after the FiveRocks handler is added, it calls the same loader with LevelFlows.LOGININFO. The project is consolidating LevelFlows onto a few main scenes. Other callers are moving too: mail, friends, battle readiness, the town list and mercenary creation all go to the main town, and the guild screen moves to the new main-rank and none values. So the login screen has to follow. I could keep the old members as aliases, but that keeps two names for one scene. Retargeting the two calls is simpler.

I only swap the target values. Both calls stay before-load with a null callback, and the FiveRocks call in onCreateStart still runs before the load. The comment above the first call still names PERSIONALFLOW and LOGININFO, so it needs a look. A test should check two things: logging in with an existing character loads the main town, and a fresh account loads the character-creation scene.